The telemetry settings (SendStatistics, SendErrorReports, TelemetryAcknowledge and OrganizationIdentifier) are still declared with the old settings-registry vocabulary, while the other settings classes now use the reworked one: defaultValue and tierScope, with the Standard and AdminManaged tiers. These declarations need to move over so the project builds against a single API. Each setting must keep its current default. The admin-managed Organisation identifier must stay pinned to the machine/admin tier.

Each setting in this class is declared through Registry.Bool or Registry.LoadString with whenAbsent for the fallback and scope set to TierScope.ProductTier. OrganizationIdentifier is the one exception: it uses TierScope.MachineDefault and also passes profileOverride: false. The neighbouring classes for NetDocuments, Quaritra and iManage have moved to the new vocabulary, and so has the new MIP settings class. The mapping is visible there. ProductTier becomes TierScope.Standard, and MachineDefault becomes TierScope.AdminManaged. The profileOverride argument no longer appears in any of the new declarations, so the old names probably no longer resolve here.

I could add forwarding overloads or aliases that keep the old names alive. That would leave two ways to say the same thing, so I will rewrite the call sites instead. The defaults must carry over exactly: true for SendStatistics and SendErrorReports, false for TelemetryAcknowledge, and the empty string for OrganizationIdentifier. The ManagedPolicy attributes stay untouched, so the generated policy template should come out the same. For OrganizationIdentifier, dropping profileOverride: false only holds if the AdminManaged tier already rules out a per-profile override. I still need to check that in the tier implementation. A test should pin each setting's default and tier. It should also confirm that OrganizationIdentifier resolves only from the admin-managed tier, so a user-level value cannot override it.